This mod-host file does not compile on older C# compilers. The nested `Setting` class and the `NativeHost` class use primary constructors, which only C# 12 and later accept. The file needs to build on the older language version the mod toolchain targets. `NativeHost` and settings must keep behaving exactly as they do now.

`Setting` takes two delegates, `number` and `flag`, as primary-constructor parameters. `Number` and `Bool` read them directly. Whichever delegate is non-null is used, and the other value is derived from it (true maps to 1, nonzero to true). `NativeHost` also has a primary constructor, which forwards `Reach(modId, route, log, displayName)` and `log` into the `DelegateHost` base. Primary constructors on ordinary classes need C# 12, so a project pinned to an earlier LangVersion rejects both classes.

I'm rewriting each one in the classic form rather than raising the language version, because the build environment probably can't move. For `Setting`, I store the delegates in readonly `_number` and `_flag` fields and keep the null checks and fallbacks the same. For `NativeHost`, I add an explicit constructor that chains `: base(Reach(...), log)`. Since `Reach` is static, it is still allowed inside the base call. The public constructor signature doesn't change, so callers shouldn't need edits. The real test is that the file compiles under the older language version. A small test should also check that a `Setting` built with only `number`, or only `flag`, gives the same `Number` and `Bool` as before.